The item action list and the workspace selection carry machinery that is no longer wanted: change notifications, an ownership check tying each action list to its item, and a selected transition. Both should become plain containers of actions and selected items, so they are simpler to build, use and reason about.

Today ItemActions is built with its owning ItemBase. Add throws an ArgumentException when an action's Source is another item, and both Add and Remove dispatch ChangeEvent when the list really changes. Contains exists mainly to back IsAdded on the action base. SelectionManager works the same way: it raises ChangeEvent on select and deselect, answers IsSelected, and tracks a SelectedTransition. I want both classes reduced to their data, so I am dropping the events, the ownership check, Contains, IsAdded, IsSelected and the transition property. ItemActions gets a parameterless constructor, and ItemBase.Actions changes to match. Any remaining subscribers to either ChangeEvent, or readers of SelectedTransition, still need a look so nothing breaks at compile time.

I keep DeselectTransition as an empty method rather than deleting it, because adding an action still calls it. The call after a symbol switch goes away. Add must still ignore duplicates, and Remove of an absent action should do nothing. Tests should check that adding the same action twice keeps one entry, that removing an unknown action is harmless, and that SelectItems still removes duplicate items.